The digital-assistant context code has to move to the Foundation.Core business-layer data types that now describe the hearing aid. The gain-limit part no longer fits the new aid data. It should keep producing a gain limit, and an aid that reports no broadband gain limit should not break building the context.

Today the gain-limit builder takes the primary aid's BroadbandGainLimit and casts it straight to int. It also passes on the Value of each entry in GainLimitOffsets. After the move, primaryHi is probably the new DigitalAssistantContextInformationDto. There, BroadbandGainLimit looks like an object that carries a Value and can be null, so the plain cast no longer fits. I will read primaryHi.BroadbandGainLimit?.Value and fall back to 0. Throwing, or leaving the field empty, is the other option. But the nearby device-information code already defaults missing numbers with ?? 0 (BrandIdentifier, SystemOperationTime), and 0 keeps GainLimit's integer field filled.

ClassBasedFrequencyBands now exists in more than one namespace. I need an alias pointing at the Foundation.Core type, plus the new using directives this file needs. The rest of this file probably still needs checking against the new types. A test should pin down three things: a null broadband limit gives 0, a present one passes its Value through, and the offsets come through unchanged.